The main POS form's code-behind carries a handful of small leftovers that make it harder to read and produce compiler or analyzer noise. These include a comment that labels the wrong using directive, a counter that is declared and then immediately overwritten, an unused return value and an unused local variable, a redundant cast, and a misleading variable name in the user-list loop. Please tidy these up so the code says what it does and the warnings go away. The form must behave exactly as it does today: day end, the cash drawer kick, discounts, edit mode and the user list.

This is a cleanup pass on the form's code. I want each edit to be provably behaviour-neutral, because this code drives day-end processing, the till drawer and the user list. Near the top, a comment reading "Dallas Key" sits above the using for ePos_touch.Properties. That namespace is the resources and settings namespace, not anything to do with a Dallas key, so the comment misleads the reader and should go. In the day-end path, usercount is set to 0 and then immediately reassigned from tm_usersTableAdapter.users_ClockedINcount(). The zero is a dead store. Folding this into a single initialised declaration, and keeping the explanatory comment on that line, gives the same value before the clock-out check runs.

In the cash drawer block, the result of RawPrinterHelper.SendStringToPrinter is assigned to a local called error that nothing reads. Dropping the assignment changes nothing at runtime: the call still happens, and exceptions are still caught by the surrounding catch. I considered logging or surfacing the returned string instead. But that would change behaviour when a print fails, which is out of scope for a tidy-up. I'd rather note it than do it quietly here. In the discount branch, DiscountButton1 is cast from sender and never used afterwards. A plain as-cast has no side effects, so removing it is safe. PayType, PayCode and the rest of the discount flow stay as they are.

In edit mode, Properties.Resources.red is already typed as a bitmap, so the explicit cast to System.Drawing.Image is redundant. Without it the same object is assigned to More_button.BackgroundImage. I'm fairly confident the generated property is a Bitmap. If it weren't, the build would fail, which is an easy thing to confirm by compiling.

The user-list loop builds a button per DataGridView row under the name TableButton. That name appears to be copied from the table layout code, and it suggests the wrong thing. I'll call it userButton. The rename is purely local to the loop body. The button's Name, Text, size, colour, margin, flow break and addition to FlowLayoutPanel2 all stay identical, and the new-row guard still skips the placeholder row. I'm deliberately not touching the long string concatenation or the missing separators such as "Manager:" running straight into the level value. That changes what users see, and it deserves its own decision.

There's nothing new to unit-test. What matters is that the project compiles without the unused-variable and redundant-cast warnings. A quick manual pass should also confirm that day end still counts clocked-in users, the drawer still opens, a discount under 100 still applies, edit mode still shows the red button, and the user list still renders one labelled button per row.